When a user connects Strava, the result is handled by the wrong screens or more than once. This happens because every view model built around the shared OAuth client reacts to it. Only the screen where the user actually started the Strava connection should handle the completed authorization, and only once.

`StravaOAuthClient.GetInstance()` returns a shared client. Right now this view model subscribes `OnStravaDataReceived` to its `Completed` event in the constructor, and the other view model does the same. So any completed authorization fires the handlers of every view model ever built. Each new instance also adds another subscription that is never removed, and the singleton keeps those instances alive. The result is duplicate processing, plus handling on screens the user never used to start the flow.

My plan is to drop the constructor subscription and subscribe only once the user confirms the connect dialog, right before `AuthorizeWithBrowser`. I unsubscribe before subscribing, so repeated taps can't stack up handlers. The other view model has its constructor subscription removed as well. I still need to check that it subscribes at its own point of use, or its Strava connect flow will stop receiving results.

The handler stays attached after completion. It probably should detach itself in `OnStravaDataReceived`, and I need to check that. A test should build two instances, start the flow from one, raise `Completed`, and confirm that only that instance's handler runs, exactly once, even after two connect attempts.